The game-over screen setup in GameOverScript is hard to read. Almost every ClickDisplay property assignment wraps its value in parentheses that do nothing, such as `cd.width = (200f)` and `cd.animateFromY = (-(890f))`. The screen scale setup and the error popup do the same. The extra noise makes the layout numbers slow to scan and review, and it makes mistakes easier to miss. The wanted result is plain assignments throughout, with every widget keeping exactly the same size, position, delay, animation and style. PlaneGUIScript gets the same tidy-up.

The game-over builder creates a long run of ClickDisplay widgets: the medal, the result banner, the map and restart buttons, the score columns, the leaderboard and rank entries, and the social buttons. Each one is configured through a dozen or so property assignments, and nearly all of them wrap the right-hand side in parentheses. Some of these are nested, such as `(-(260f))` and `(-(890f))`. The same habit shows up in `hscale`, `vscale` and the `errorClick` setup further down. None of the parentheses group anything. Each one wraps a single literal, a field reference, or a simple sum like `1150f + off`. They are pure noise, and they also make this code look different from the lines in the same blocks that are already written plainly, such as `cd.animateType = 1` and `cd.yPos = 50 + miny`.

My aim is a purely mechanical cleanup: strip the redundant parentheses and change nothing else. I considered pulling the repeated widget setup into a helper or an initializer, since the blocks are near-identical. However, that would mix a structural change into a cosmetic one. It would also make it harder to confirm that every number survived. For this pass I keep each assignment on its own line, in the same order, with the same literal. That way each changed line can be checked by eye against its old form.

The cases that need care are the ones where removing parentheses could plausibly change meaning. `(-(890f))` becomes `-890f`, which is the same value. `(1150f + off)` and `(690 + off)` become bare sums, and since they are the whole right-hand side, precedence does not come into it. `off` is a float, so the sums stay float. Integer literals such as `(690)`, `(0)` and `(2500)` stay integers, so any implicit conversion to the property type happens exactly as before. `hscale` and `vscale` keep the `1920f` and `1280f` divisors, so those divisions stay floating-point. For the `guiStyle` assignments in the medal branches, only the parentheses go; the branch conditions and the style each branch picks stay the same.

I leave every existing comment alone. That includes the notes about an out-of-range medal keeping the default style, the third right-column widget sliding in from the left, the rank, Twitter and HeyZap widgets not being added to `guiList`, and the colour alpha not being reset. Whatever those notes describe is a separate question from this formatting pass. I also don't reorder any statements, because some properties depend on earlier ones, such as `miny` being set before the social buttons use it.

PlaneGUIScript has the same style in its `gui1` setup. It wraps the `beSmall` coordinate branches, the `zeroScale` and `outline` flags, `ts.tutorialMode`, and the `guiList[i] as ClickDisplay` casts in the update and draw loops. Dropping the parentheses around `as` expressions that are the whole right-hand side is safe, so I tidy that file too, to keep the two consistent. Other scripts may use the same style and probably deserve a later look, but I don't need to touch them now.

For verification, the point is that nothing observable moves. A useful check builds the game-over widgets for each medal value and records every widget's width, height, position, animate-from coordinates, delay, duration, style and callback. The recorded values should then match what the old setup produced. The medal and banner styles should be checked for medals 0 through 3 and for an out-of-range value, and `hscale`/`vscale` for a known screen size. A quick visual pass of the game-over screen and the in-game HUD, in both `beSmall` states, covers the rest.